The build steps can be run from the Project menu in any order, but the build state does not follow when they are. After creating the DFA lexer tables first, the status says the tables can be saved even though the LALR tables are missing. Running LALR after DFA never reaches Complete. A reduce-reduce conflict can be wiped out by a later DFA step, so broken tables look ready to save. Either order should end Complete, or keep the failing step's error.

Today each step sets the state as if it were the last one run. DFABuild.CreateTables goes to DFAWarning when there are warnings, to Complete when BuildTables.LALR has entries, and otherwise to DFAReady. The description for DFAReady and DFAWarning is "Click Next to save the tables", so with no LALR tables the user is told to save. LALRBuild.CreateTables only ever picks LALRError, LALRWarning or LALRReady, so after DFA it never reaches Complete. The DFA step also does not look at whether the LALR step failed. If a conflict still leaves LALR entries, which is probably the case, running DFA afterwards sets Complete and hides the error.

I need each step to respect the other step's result. The state holds only one step's outcome, so I will read the log instead. A new BuilderApp.StepFailed(Section) checks whether any Error entry exists under "LALR" or "DFA". After its own errors, each step keeps the other step's error, then goes to Complete when the other step's tables exist, and only then falls back to its own warning or ready state. One result of this ordering is that DFA warnings no longer block Complete. DFAReady and DFAWarning should then say "Click Next to create the LALR parse tables." I still need to check that analyzing the grammar again clears the stale log entries, or StepFailed will report old errors. The test should cover running DFA first, reading that message, then Next reaching Complete, running LALR again staying Complete, and Export.Missing returning empty. A conflicting grammar run LALR then DFA should stay LALRError and refuse export.